On the student card, Cancel, and answering "No" to "Chcete uložiť zmeny" when moving on with Next, should throw away every edit made on the card. Today we cannot be sure that this covers the card's secondary data: the Maturita protocol number, the school district and the previous-education fields, which sit in tables other than Student (issue 53). If any of these edits survive in memory or in the database, a later unrelated OK could quietly save them. We want a regression test showing that these paths leave both the DataSet and the database exactly as they were.

The card edits more than the Student row. The Maturita tab writes into the Maturita table, and the Kontakt tab writes into StudentExtra and StudentGlobal. Issue 53 is about Cancel, and "Nie" after Next, being expected to undo all of these. Whether the card's rollback reaches the extra tables still needs a look in the card code. Either way, the scenario needs a test that pins it. The existing test MaturantZKartyJeVZoznameAPrikazMuDaCisloProtokolu already sets up Novák as a 2017/2018 maturant with a protocol number, so I will extend it rather than build the fixture again. I will also update its summary to mention issue 53.

The check has to look at both layers. A reverted DataSet with a dirty database is a bug, and so is the reverse. So I will build a snapshot function that reads each value from the DataSet and from SQL for four table and column pairs. Three are Novák's p_maturita_cprot in Maturita, p_skolsky_obvod in StudentExtra and p_predch_vzdelanie in StudentGlobal. The fourth is Kováčová's p_narodeny_miesto in Student. I am adding Kováčová as a second maturant so that Next on the maturant list has a record to land on. Her Student row then also covers the plain case of Cancel after Next.

Before taking the baseline snapshot I will open Novák once and confirm with OK after touching both tabs. That way the related rows surely exist. Otherwise the Select(...)[0] lookups could fail, and the comparison would show nothing useful. A small helper switches to tabMaturity and tabKontakt and fills the three editors with a suffix. With a null suffix it only visits the tabs, which exercises the binding without changing anything.

The first scenario is plain Cancel from the student list: edit with "X" values, press btnCancel, and expect the snapshot to be unchanged. The second is harder. From the ItemMaturity list I select Novák by StudentID and open the card. Because the card is modal, the edits and clicks go through BeginInvoke. The sequence is to write the "X" values, press btnNext, answer "Nie" to the message box, and then, on Kováčová's record, change editMiestoNarodenia and press btnCancel. The handler is one-shot, and I reset a.Odpovedz afterwards. I also assert that the save prompt text was actually shown, so the test cannot pass by skipping the question.

The last step guards against leftovers. It is possible that rejected values stay queued somewhere, for example in pending row states, and only a later save writes them out. So I reopen Novák from ItemZoznam, visit the tabs without editing, press OK, and require the snapshot to still match the baseline.

The edge cases are the following. Novák's rows are looked up by StudentID alone, and the Maturita lookup selects on StudentID only, although Maturita rows also carry a YearID. That is fine here because he has a single maturita year, but it would need YearID if the fixture grew. Navigation from the maturant list must follow that list's own ordering, so that Next goes to Kováčová. This is probably true, because she is the only other maturant. No production code changes alongside this test. If the test fails, the fix belongs in the card's cancel and Next handling.